In finishMatch, the flag that decides the winner is named longerTimeLeftAlive, but it only compares the two spawners' counts. The name misleads anyone reading the win/lose logic. It should say plainly that the left side won, with match behaviour left exactly as it is.

Right now finishMatch sets a boolean to whether leftSpawner.Count is greater than rightSpawner.Count. That one value does three jobs: it picks which spawner gets youwon and which gets youlost, it picks whose playerPos blowUpLoser targets, and it picks where WinnerLight.inst.init goes. The name longerTimeLeftAlive suggests a survival-time measure, which the code doesn't compute. So I'm renaming it to leftWon and updating both uses. I'll keep the single local rather than repeat the comparison at each use, so the outcome can't drift between the branches and the light.

The rename is purely local, so nothing outside this method needs to change for it. The strict greater-than stays as it is. When the counts are equal the else branch runs, the right side is treated as the winner, and the light goes to rightSpawner.playerPos, just as before. In the same pass I'm fixing makeCreateNow to makeCrateNow in CrateManager and its caller in Spawner, and renaming returnvar to hitChar in Explosion. A test should check that the winner and light assignment are unchanged, including in the tie case.